The hashing helper that signs our server requests is named Md5Sum, yet it computes SHA-256. The name misleads anyone reading or maintaining the request code. The helper and every request that uses it should be named for the digest it actually produces, with the hashes sent to the server unchanged.

In the partial class iGUICode_World, Md5Sum calls SHA256.Create() and stores the result in a local variable called md5. It then hashes the ASCII bytes of the input and builds a hex string. Callers such as postRegion join the UID to the uKEY base value, hash the result, lowercase it and send it as the END_KEY form field. Nothing here is broken at runtime. The problem is that the name says MD5 while the algorithm is SHA-256. Someone could "fix" the server to expect MD5, or wonder why the digests are 64 hex characters long.

I'll rename the method to Sha256Sum and its local to sha256, and leave the body alone, so every digest stays the same. I won't add a forwarding Md5Sum alias, because that would keep the misleading name alive. Since iGUICode_World is split across several files, every call site in those files has to switch to the new name in the same change. These include PostText, PostAddCoins, PostPurchased, the cloud save and restore, Post_DeviceFileUDID and this postRegion. Any call site I miss will fail to compile. It still needs a check whether anything outside the class calls Md5Sum, since the method is public. A test should pin a known input to its expected lowercase SHA-256 hex output, so the rename is proven not to change what the server receives.